The coroutine in EyeLookAtController is named AutoLoop, but it never loops. It waits once and then enables eye control. The name misleads anyone reading or extending the class. Give it a name that says what it does, and keep the behaviour exactly the same.

Right now Start launches a coroutine called AutoLoop. It yields a single WaitForSeconds(2.5f), sets isStart to true, and ends. Update leaves the eye controllers alone until isStart is true, and a comment there names the coroutine as the thing that sets the flag. Nothing repeats, so "AutoLoop" suggests a periodic routine that does not exist. That could lead someone to add per-iteration logic to it or go looking for a loop. I'll rename it StartAfterDelay, because it delays the start of eye control once. The rename touches the StartCoroutine call in Start and the comment in Update, and nothing else in the body changes.

The method is private, so it probably has no callers elsewhere. It is still worth a quick search in case anything starts or stops it by string name. The delay and the flag handling stay the same. A test only needs to confirm that isStart turns true after the delay and not before.